The group code still relies on the older grid-specific helpers. They convert sort order, group format mode and group interval between the grid's public enums and the base class's internal values, and they test cell values for null. The rest of the grid (column comparison, total and image text, edit controls, filter parsing) is moving to one shared set of conversion and null helpers. Groups should follow the same rules, so a value counted as null in sorting or totals is also null for grouping. Public behaviour, defaults and view-state contents must not change.

Right now GridEXGroup goes through GridEXUtils every time it crosses into the base class. Both constructors pass the caller's SortOrder through GridEXUtils.ToJanusSortOrder into the base constructor. The SortOrder, GroupFormatMode and GroupInterval getters call GridEXUtils.Convert on the matching Base* property. Their setters call ToJanusSortOrder, ToJanusFormatMode and ToJanusGroupInterval. Separately, two grouping paths decide null with DataHelper.IsNull: the value-conversion method that skips nulls and DateTime values, and the first-character grouping that reads the cell text only when Column.SafeGetValue(Row) is not null.

The column code is moving its null checks and text conversion to JNSBQ (IsNull, ConvertToString, and a culture accessor whose name, a, is unclear). The edit controls and value parsing drop ValueHelper for JNSBQ as well. If the group keeps using DataHelper.IsNull while CompareValues uses JNSBQ.IsNull, the grid has two definitions of "null-like" in two code paths. Any difference between them could file a row under a different group than its sort position suggests. So I want grouping to use the same predicate as comparison, which means switching both IsNull calls here to JNSBQ.IsNull.

For the enums I use one overloaded pair on JNSV: ConvertIn goes from the public enum to the base representation, and ConvertOut goes back. GridEXUtils instead has a separately named method per type for the inward direction. With overloads the compiler picks the conversion from the argument type, so the three properties and two constructors read the same way. A mismatched pairing, such as a format-mode converter fed a sort order, can no longer compile. I'm not adding any new per-type methods, because that would repeat the naming spread I'm trying to remove.

The round trip is the delicate part. Each setter writes through ConvertIn and then reads this.SortOrder, GroupFormatMode or GroupInterval back through ConvertOut. It then compares that value with Ascending, UseDefault or Default to decide whether to record a view-state key or clear it. If either direction maps even one member differently from the old helpers, a default could come back as non-default and pollute view state, or a real setting could be dropped. I need to check that ConvertIn and ConvertOut are exact inverses for every member of SortOrder, FormatMode and GroupInterval. I also need to check that JNSBQ.IsNull treats null and DBNull.Value the way DataHelper.IsNull did. That needs a look at its implementation rather than an assumption.

The DateTime exclusion and the first-character grouping logic stay as they are; only the predicate that guards them changes. The edge cases there are a null value, which gives an empty key, and text equal to NullText, which gives a null key. These must stay distinct. Any other GridEXGroup code still calling GridEXUtils conversions or DataHelper probably needs the same treatment, and I should search the file for leftovers. Whether GridEXUtils and DataHelper can then be retired depends on other callers, which still need checking.

A test should construct groups with every SortOrder value, with and without a GroupInterval, and check that the properties read back unchanged. It should set each property to its default and to a non-default value and assert that view state holds a key only for the non-default. It should group rows containing null, DBNull and ordinary values, including single-letter strings and text equal to NullText, and assert the same partition keys as before.